The notch view's code uses cryptic one-letter and helper names that make it harder to read and maintain. The tile helper keeps the plugin it belongs to in a field called just `p`. The local timer factory in the setup code is called `T`. The wrapper that sets an accessibility name is called `AutomationPropertiesHelper`, which doesn't say what it does. Please give these descriptive names so the tile, timer and accessibility code reads on its own. Nothing visible may change: tiles, context menus, scrolling, timers and screen-reader names must all behave exactly as before.

Today `TileScope` holds its plugin in a field named `p`, next to descriptive siblings like `state`, `tile`, `glyph` and `view`. Every member reads through it. `Refresh` pulls `QuickStateText`, `IsActive` and `Name`, and logs `Id` on failure. `RunPrimary`, the wheel handler, `OnFavoriteClick`, `OnExportClick` and `OnSecondaryClick` call the plugin's actions or pass its `Id` on. The name `p` makes these lines harder to scan than they need to be. The same is true of the local function `T` that builds dispatcher timers and of `AutomationPropertiesHelper`, which only sets an automation name.

I'm renaming the field to `plugin`. I considered renaming the `Tile` method's parameter as well, but that parameter is scoped to one short method where `p` reads fine. The field is what's shared across many handlers, so only the field changes. The initializer in `Tile` becomes `plugin = p`, and I leave the rest of that method, which still uses the parameter, alone. `T` becomes `NewTimer` at its declaration and at its four call sites (`_idleTimer`, `_breathTimer`, `_volumeHud`, `_holdTimer`). The intervals and repeat flags are untouched. `AutomationPropertiesHelper` becomes `SetAutomationName`, with the button label call site updated. Its body still just forwards to `AutomationProperties.SetName`.

There are a few details to watch. The lambda inside `OnExportClick` compares `x.Id == plugin.Id` through the closure, so it has to pick up the new name. `Refresh` wraps only the `QuickStateText` read in try/catch, while `IsActive` and `Name` are read outside it. That structure stays as it is, because this is a pure rename. The `Safe` call in the wheel handler is also passed a text describing the lambda, and that text still says `p.OnScrollDelta`. It's a string literal, so the compiler won't flag it. Whether it should mention `plugin` instead still needs a look at how `Safe` uses it.

Since `TileScope` is a private nested class, any missed reference to `p` fails the build, which makes the field rename self-checking. I still need to search the other partial files of `NotchView` for `.p`, `T(` and `AutomationPropertiesHelper` in case another site uses them. `AutomationPropertiesHelper` is private static, so stray callers would also fail to compile.

A test should confirm that behaviour is unchanged. A tile built from a stub plugin should show its quick-state text, and the text should collapse when it is empty. It should show "Fehler" and log a warning when `QuickStateText` throws. The automation name should be the plugin name, followed by the state text when there is any. Clicking should invoke `ExecutePrimaryAction`, and scrolling should forward the wheel delta to `OnScrollDelta`. Favoriting should toggle by the plugin's `Id`.